The last entry in each scenario's negative and positive thought lists is never picked when a chunk spawns a speech bubble. Thoughts should be drawn from the whole list. Otherwise the final authored thought, and its linked negative behaviours, never show up in play. A list with one entry should still give that entry.

In chunk, when a bubble is negative, randomNegativeBehaviour is drawn with Random.Range(0, L_NegativeHolder.Count - 1). The positive branch draws randomPositive the same way from L_PositiveHolder. Unity's integer Random.Range excludes its upper bound, so the extra minus one drops the final index. With a single-entry list the call becomes Random.Range(0, 0). I believe that returns 0, so it still works by accident. With two or more entries, the last one is simply never reached. The fix is to pass Count as the upper bound in both places. Clamping or shifting the index elsewhere would only work around the real off-by-one.

Edge cases: the positive branch calls RemoveAt(randomPositive), so the list shrinks as thoughts are used. If it ever reaches zero, Random.Range(0, 0) gives 0 and the indexer throws. That risk exists today and is untouched here. Callers probably need a check on the list being empty, which I still need to confirm. A test should draw many times from a small list and check that every index, including the last, comes up.